Some response-handling failure paths in the ZALDEMEX protocol handler still report the step as successful. When the occupied-device query returns a non-zero result, or when handling throws, for example on the unimplemented set-device-PSN response, the step should be marked failed rather than only logged, so callers do not act on a bogus success.

Right now `milaviaResult` on the `CaliResult` passed in as `respMain` stays true on two paths. The first is the occupied-device query handler: when `garvimexResp.Result` is non-zero, it logs "查询被占用下位机回应 失败" and returns before any channel is updated. The second is `HandleZALDEMEXProtocol`, whose catch block only logs the exception. That covers the deliberate throw for `CaliZALDEMEXSetDevPsnResp` and anything else that fails while a response is being parsed. The comments even say the result stays true, so a device that reports failure, or a packet we cannot parse, looks like a success to whoever reads `milaviaResult`.

I'll set `respMain.milaviaResult = false` on the non-zero path and in the catch block, and update both comments to say the step fails. Setting it in the catch handles every throwing case in one place, so I don't need per-case fixes. The switch cases that delegate to handlers keep their own logic. An earlier early-return in the occupied-device handler, just above the non-zero check, probably needs a look too, to decide whether it should also fail. Tests should check that a non-zero result gives false and leaves channels untouched, that a `CaliZALDEMEXSetDevPsnResp` packet gives false, and that a normal response still leaves it true.